Several layout helpers give wrong results. Placing an element by one of its own pivots lands it in the wrong spot, because the pivot is measured against the parent's size and anchors rather than the element's own rect. Random points "in a ring" are pulled in separately on x and y, so they scatter into a skewed band instead of staying between the two radii. The bounds-overlap check misses overlaps where neither the min nor the max corner is inside, which breaks the scroll-into-view logic. The viewport-position helper fails when no camera is given, as on overlay canvases. All four should behave as their names suggest.

SetWPosWithPivot turns the world position into an anchored point with InverseTransformAnchoredPoint and then subtracts GetAnchorOffset(targetRT, targetPivot). That offset is worked out from the parent's size and the element's anchorMax, so targetPivot never refers to a point on the element itself. What callers want is for the targetPivot point of the element's own rect to sit on wpos. So the subtraction should use the pivot offset, GetPivotOffset, which measures targetPivot against the element's rect and current pivot. I still need to check that helper to confirm it does exactly that. The first term stays as it is, and I'll rewrite the comment to match.

RandomRingPos puts a point on the outer circle and then adds a separate Random.Range(-range, 0) to x and to y. Those shifts go along the axes, not toward the center, so a point can end up outside the annulus or off its radius. The fix is to draw one amount, take it off outRadius to get the radius, and use that radius for both cos and sin. The result then always lies between inRadius and outRadius. The angle draw stays untouched.

IfBoundIn only asks whether bound2.min or bound2.max lies in bound1. That misses a bound2 that crosses bound1 through one of its other corners, and it misses the case where bound2 fully contains bound1. The function is used as an "is it visible at all" test, so I'll replace it with a standard interval-overlap test on x and y: bound2.min <= bound1.max and bound2.max >= bound1.min on each axis. Touching edges count as overlapping, and z is ignored, which suits flat UI. The doc comment on the scroll-into-view method describes the false case in terms of min and max corners, so it needs to change to "does not overlap".

The viewport helper calls camera.WorldToViewportPoint directly, so it throws when the camera is null. With an overlay canvas the world position is already in screen pixels. When the camera is null, I'll run the position through RectTransformUtility.WorldToScreenPoint with a null camera and divide by Screen.width and Screen.height. That gives the same 0 to 1 range as the camera path.

Tests should cover four things. First, after SetWPosWithPivot, the element's own pivot point matches wpos for non-default pivots and anchors. Second, many RandomRingPos samples all have a distance from center within [inRadius, outRadius]. Third, IfBoundIn returns true for a cross-shaped overlap, for containment either way, and for shared edges, and false for boxes that are apart. Fourth, the viewport helper with a null camera returns the screen position divided by the screen size.